Several test classes each carry their own copy of the popup-wait, message-check and board-settle helpers. The copies have drifted apart in timeouts and behaviour. Tests should share one consistent way to wait for a popup to show, check its message text, and wait for the board to settle.

In RoomJobTests, Shown<T> finds the popup, runs one frame because the show tween starts at the end of the first frame, then waits up to 3 for isVisible. Message(key) calls it and compares _labelText against the localized key. FlowJobTests has its own Shown with a 5 timeout and no leading frame. Its Message runs a fixed 1f and then asserts visibility. Its Settle ignores the result of RunUntil. Match3Tests has yet another Settle. These copies disagree, and a failure in one reads differently from a failure in another. I'll put Shown, Message (with an optional key) and an asserting Settle on GameTest, all protected static.

The shared Shown keeps the leading frame, and I'm raising its timeout to 5 so the slower callers still pass. Message takes a null key for callers that only need the popup. I'm deleting the private copies here and in the sibling classes. The local Text and Button helpers in RoomJobTests stay as they are. Callers of Message(key) keep working unchanged. The existing popup tests should still pass with the shared helpers, and a popup that never shows should fail with the type name in the message.